Our test classes each carry their own copies of the same helpers. BuffTests builds its static-data rows by calling into AchievementTests, which ties one test class to another for no good reason. NetTests and DramaTests each start a scripted game server and poll for messages by hand. I'd like these helpers shared, so new tests don't copy them again.

BuffTests builds its BuffStaticData and ItemStaticData rows with AchievementTests.Row, passing name/value pairs. DramaTests has its own Row that takes the id first, plus private Table, Dispatch, TextOf and Next helpers, and it clears its tables in Dispose. NetTests and DramaTests both write a JSON script to a temp file, construct a GameServer with a logging callback, connect ClientNet, and poll GetMessage up to 500 times with 10 ms sleeps. I want Row and the other table, dispatch and text helpers in one common place that test classes reach unqualified, so BuffTests simply calls Row. Exactly how each class picks them up still needs a look. DramaTests' id-first Row differs from the shared name/value form, so its call sites have to change too.

For the server, ScriptServer.Connect already starts the server, but it also dispatches until CMD_SERVER_CONNECTED. NetTests and DramaTests want to assert on that connected message themselves, so I'll split out a Start that only connects. I'll add Script to write the temp file and move the polling Next into ScriptServer. Start combines each name with the stubs directory, and Path.Combine returns an absolute second argument unchanged, so temp-file paths still work. The server log becomes the list Start returns, locked the same way. The existing tests should keep passing unchanged in what they assert.